Restarting and pausing a mission leaves the game in a broken state. After the helicopter is destroyed and the player taps Again, the next run should start with a whole helicopter: rotor showing and sounding, HUD up, starting altitude and a full missile count. Going back to the menu and starting another level afterwards should also begin on the ground. Pausing and resuming should not end the flight, drop the current task lock or reload the interstitial ad. Again right after a win should replay the mission cleanly, showing the interstitial only once and keeping the saved result.

The existing destruction test only checks that the debris goes away and the retreat message appears. Nothing covers what happens when the player leaves the Retreat page with Again. Probably the helicopter object survives the crash in its wrecked form: rotor switched off, engine stopped, altitude and missile count carried over. Probably showing the HUD is also treated as a fresh mission start, so pausing and resuming reloads the interstitial and may reset the lock. I need to find where a mission is set up and torn down. Resetting should happen when a mission starts, not whenever the HUD page appears, because Pause returns to the HUD without starting anything.

The panel tests point the same way. Pause should sit over the HUD instead of replacing it, and should hide after its clip once the HUD is shown again. Going from the HUD to Retreat should hide the HUD. The interstitial test changes so that a pause/resume cycle loads no ad at all. The lock clone also has to take on its template's size in its info state, 300 by 80, with the lock square at 60 by 60. Those are probably touched by the same setup path, so I will check them together.

The tests to pin down are these. On mission 2, Again after a failure gives rotor sound, the HUD, ALT 274 m and MISSILE 12, and a later menu start of level 1 shows GND 0 m. On mission 3, pausing and resuming after 8 seconds keeps the engine running, keeps the "Destroy the truck" lock and the missile button, and firing then drops the count to 11. Again after a win gives the HUD and the lock, exactly one "interstitial shown" in the output, and a saved "Mission 3 2\t0" record.